Every device-specific collection routine in GetData ends by handing its per-device summary to a different persistence routine. The names used include WriteDBData, WriteLog, RecordPrinterStatus, InsertDeviceInfo and WriteXMLSupplys, even though they all receive the same kind of fifteen-field inventory row. This makes the code hard to follow and easy to wire wrongly. All collectors should persist that summary through one shared, clearly named routine.

In this file, two collection paths build their data and call WriteXMLData. Each then calls WriteDBData with fifteen arguments. The argument order is the device name and serial, the timestamp, then a mix of status, version, counters, the IP and a trailing version. The other GetData partials do the same job under other names, and across them the order of slots lines up. Because of that, I want one inventory-report sink with a name that says what it does, instead of names like WriteDBData or WriteXMLSupplys that suggest a storage format which probably doesn't match what actually happens. The per-supply inserts get the same treatment under a separate shared name. Here I only swap the call target. The arguments stay as they are, and so do the surrounding Try/Catch and the _errorLog handling.

I still need to check that the unified routine's parameter types accept the values passed here. NumeroFuncoes and TotalPapel may not be strings, and implicit conversions could behave differently. I also need to remove or redirect the old WriteDBData definition so nothing stale is left. A test should confirm that each collector still produces the same report line, with fields in the same order, for a known device.